The accounts form's load and list code carries noise that makes it harder to read than it needs to be. It has redundant casts on the background image and on the percentage thresholds, a single-letter loop variable for the staff XML nodes, and a redundant date truncation on today's date. I want this code tidied so it reads plainly, with no change at all in what the form shows or how it behaves. Sibling forms have the same patterns and should get the same cleanup.

On load, the accounts form assigns `BETRIEB.B_BackgroundImage` to the panel through an explicit `(Image)` cast. The property is probably already typed as an image, so the cast adds nothing. When the server reply arrives, the code walks the root's child nodes with a variable named `x` and passes `System.DateTime.Today.Date` to `CreateVBStaffFromXMLNode`. `Today` already has its time component at midnight, so `.Date` returns the same value. In `UpdateList`, `percentage` is a double, yet the literals 50 and 20 are cast to double even though C# promotes them implicitly.

I'm only removing the noise, not restructuring anything. Renaming `x` to `staffnode` makes the loop body say what it handles. The comment about `StaffList` order matching the ListView row order stays in place, and the single `Add` per node keeps that order intact. I'm leaving the comparison logic alone apart from the casts. The thresholds stay as they are: a value from 20 up to but not including 50 gets yellow, and anything below 20 gets maroon. The other forms share the same background-image cast and loose naming, including load handlers whose names don't match their form, so I'm applying the same cleanup there.

Nothing here should change behaviour, so a test should pin down the boundaries. A percentage of exactly 20 is yellow, 19.9 is maroon, and exactly 50 gets neither colour from these branches. Staff entries should still load in server order with today's date, and the panel background should still be set.